The ball height table exposes its members under opaque names, bcg and bcf, so the trajectory lookup in PlayerController is hard to follow. It scans one array against curveAmount, indexes the other five levels deep for a Restitution value, and then blends between two of the first array's entries, and none of this can be read from the names. I want these two members to have names that say what they hold, with every use updated to match. Ball behaviour must stay exactly the same. This matters because the lookup and blending logic is hard to review or debug as it stands.

Right now the shot lookup walks BallPhysics.HeightTable.bcg. It advances curveIndex while curveIndex is below 11 and Fixed.ddv(bcg[curveIndex + 1], curveAmount) holds, so the index after it always exists. It then reads bcf[heightRow][alternate ? 1 : 0][curveRow][speedIndex + 1][0].Restitution. A speed scan stops when Fixed.ddw against speed is true, and it keeps speedIndex below 39. Next it takes the whole SurfaceProfile row at bcf[...][speedIndex] and searches it for the best slot. Later, when curveStep is 2, it builds curveBlend from bcg[curveRow - 1] and bcg[curveRow] and passes that to BlendTrajectories. The logic is fine. The problem is only that bcg and bcf say nothing about what they hold.

I'll rename bcg to Speeds, since it is the one-dimensional table of column values, and bcf to Cells, the jagged grid of SurfaceProfile rows. I'll change the declarations in BallPhysics at the same time, and every call site must move with them. I'm not adding forwarding properties under the old names, because two spellings for one field would undo the point of the rename. The bounds of 11 and 39, the ddv and ddw comparisons, and the alternate ? 1 : 0 index all stay exactly as they are. This is a name change only, and Speeds still has to hold at least 12 entries for the curveIndex + 1 read. Other files probably read these fields too, for example the ball physics code itself, so I'll search the whole project and let the compiler catch any I miss.

A test should pin down that nothing moves. For a fixed set of curveAmount, speed, height and alternate inputs, the chosen curveIndex, speedIndex, bestSlot and the resulting curveBlend should match what the lookup gives before the rename, down to the raw Fixed bits.